The clonetube UI doesn't build because it listens for biomass changes under an event name that the shared event variable type probably doesn't expose. It should compile again and keep updating the biomass display whenever the amount changes, including when the local circuit appears later.

The controller gets the biomass variable through CircuitManager.TryGetBiomass. It shows the current value right away and hooks OnBiomassUpdated to the variable's change event. If the variable isn't available yet but CircuitManager._localCircuit exists, a callback repeats that lookup and subscription later. OnDisable unhooks the handler when _biomassAmount is not null. All three places use a member called Changed. EventVariable<T> exposes its listener event as OnChanged, so the likely cause is a name mismatch. I'll use OnChanged in all three places.

I could instead call the Subscribe/Unsubscribe wrappers being added to EventVariable. I could also add a Changed alias on that type. A direct += and -= on OnChanged is the smallest change, and it keeps subscribe and unsubscribe on the same event, so OnDisable really detaches the handler. The UI animation classes also need their setting field names brought into line so the whole project compiles. A test should check three things: a biomass change refreshes the display, the deferred path subscribes once the circuit has biomass, and no update arrives after disable.